The after-selection summary shows wrong totals in two ways. First, the exceptional-case count (deaths, ST cases and moves) counts a person once for every matching exceptional record. Someone with, say, both a DE and an MO record is counted twice, at both the subdistrict level and the district-total level, which throws off the balances. Second, after the user picks a different province, the district chosen earlier can stay in effect, so totals may be filtered by a district from the old province. Each person should count once, and changing province should not carry the old district over.

The exceptional counts join REGISTRATIONs to EXCEPTIONALs on IDENTIFICATIONNUMBER. They keep rows where the census subdistrict (or CENSUSDISTRICT against this.district for the totals), birth year and a non-null REPORTTODATETIME match and the exception TYPE starts with DE, ST or MO. Because of the join, a registration with several qualifying exceptional rows comes out once per row, and Count() counts them all. The fix is to take the distinct registrations before counting, in both the per-subdistrict query and the district-wide one. That way each person counts once however many DE/ST/MO records they have. I prefer this to filtering EXCEPTIONALs down to one row per person. It keeps the three-way OR as it is and only changes what gets counted. The comment next to the district total says MO rows also feed TotalAmountEx, and that the moves are already subtracted in TotalBalance1. After this fix a person counts once in that total, so the balance probably needs checking against the movement figures. The movement counts themselves I leave alone for this change.

For the province handler: when SelectedIndex is above 0, the code reloads cboDistrict through General.Common.GetAmpho. It then sets SelectedValue to Profiles.DistrictId, which may not belong to the newly chosen province. this.district keeps whatever was there before. I clear it to null before the reload, so a stale district code cannot leak into the CENSUSDISTRICT comparisons. If the district combo's selection handler sets it again, it will probably be set from the new list. That handler still needs a look to confirm it does. The cast of SelectedValue to long is left as it is.

A test should set up one registration that has both a DE and an MO exceptional record in the target year and subdistrict. It should expect a count of 1 at both levels. It should also switch provinces and check that the district-level totals no longer use the district from the previous province.